The debug window's computed height is too tall because it counts one extra vertical span for the children. Pressing up or down on a window with no children fails instead of doing nothing. Both should work: correct height, and harmless navigation when empty.

When measuring size, the loop adds each child's height plus `Span.y`, so n children produce n spans. The returned size then adds `Span.y * 2` for the margins, which leaves one span too many. I will skip the span for the first component so that only n−1 spans fall between the children. I am not changing the margin term, because it covers top and bottom padding. The existing test's expected root height should drop by one span, from 100 to 95.

For navigation with an empty `_components`, pressing up gives `IndexOf(Focus) - 1`, which is -2. That wraps to `Count - 1`, which is -1, and indexing with it throws. Pressing down gives 0, which passes the `Count <= idx` check, so idx is reset to 0 and index 0 is read and throws. Rather than adding an early return, I will guard only the assignment, so `input.Use()` still consumes the key and Focus stays unchanged. The test should press decide, up and down on an empty `rWindow`, then assert that it is still open and that `Focus` is null.